The shared collection base used by the OCSP types (responses, single requests, extension collections) has two internal members with meaningless names: one exposes the underlying live item list and the other permanently freezes the collection. Every parser and factory that adds items or locks a collection after reading has to call them, so the code and its doc comments read as noise. Rename both to names that say what they do, and update every caller and comment. Behaviour must stay exactly the same: parsing, read-only locking after parsing, and lookup by OID.

Right now each OCSP collection type reaches into its base through two unclear members. In the `dmwqb` callbacks, SingleResponse, OcspExtension and OcspSingleRequest items are created and appended with `wsbum.Add`. In the `iekrt` completion methods, the request and single-request extension collections, and `acData` in the basic response, are locked with `yiwae` only when they are non-null. `OcspExtensionCollection.Create` calls `yiwae` once after adding every extension, and its OID indexer searches `wsbum.FirstOrDefault`. The doc comments repeat these names, so even the explanations are hard to follow.

The base class's own comments describe what the two members really are. `wsbum` returns the live list rather than a copy, so anything added through it skips ValidateItem and CheckReadOnly. `yiwae` is a one-way switch after which every mutating hook throws CryptographicException. Those meanings fit `Items` and `MakeReadOnly`, so I rename the members in the base class and follow every call site. I prefer a straight rename over adding descriptive aliases beside the old members. Aliases would leave two names for the same thing and keep the unclear ones alive at call sites I miss. The rename also lets the compiler flag every stale reference.

This is purely a naming change, so the order of operations has to stay the same. Items are still appended during parsing. The read-only flag is still set only after `iekrt` confirms the required fields: certId for a single request, and RequestList in the request. In the basic response, it checks the three required fields, with ThisUpdate among them. Extensions stay unlocked when they were neither read nor given, and `Create` still turns a null array into an empty collection that is then locked. The indexer keeps throwing ArgumentNullException for a null OID. I leave `dmwqb`, `iekrt` and `vlksc` alone, since renaming the interface is a separate step.

Other users of the base class need the same edit. The CRL distribution point collection also appends through the list member in its `dmwqb`. There are probably more subclasses elsewhere, and the build will find them. The doc comments that name the old members have to change along with the code, or they will point at members that no longer exist. A related pass on the task helpers renames their members to `TrySetException`, `Task` and a descriptive ExceptionHelper factory name, in the same spirit.

Tests should pin down that nothing changed in behaviour. Parsing an OCSP request and response should still produce the expected number of single requests and responses. After parsing, the extension collections should reject mutation with CryptographicException. `Create(null)` should give an empty read-only collection, and looking up a null OID should still throw ArgumentNullException.